The view tests share one main window that stays open across tests, but xunit moves a test from thread to thread. A test can then touch the window, its controls and its message pump from a thread other than the one that built them. That is not allowed for WinForms controls, and it makes the view tests flaky or lets them fail for reasons that have nothing to do with the views. Every view test, and the helper that opens a view, should drive the shared window from one consistent thread. An exception thrown there should still fail the test with its original stack trace.

Right now the Gui helper lazily builds a vHome, keeps it in a static field, and hands it to every test. Helpers like Open click the menu button and call Pump on whatever thread the calling test happens to run on. WinForms controls belong to the thread that created their handles. Since xunit does not pin tests to a thread, the same window ends up touched from several threads, and its message pumping may not run on the thread that created it.

My fix is to give Gui one background thread of its own. It installs a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions. A Run method queues the test's steps there and waits on a ManualResetEventSlim. It captures any exception and rethrows it with ExceptionDispatchInfo, so the assertion failure and its stack trace reach xunit unchanged. I considered marshalling each control call with Invoke instead, but the window itself would have to be created on the right thread first. Every Find, PerformClick and Pump would need wrapping too, so running the whole test body on one thread is simpler. Run also has to be re-entrant. Open now calls Run itself, and the test bodies that call Open are wrapped in Run as well. When the caller is already on UiThread, Run executes the steps directly instead of queueing them and deadlocking.

Every [Fact] in the view test classes needs to become `=> Gui.Run(() => { ... });`. That includes Home, the Trails, Topics and Header views, and the account and key views. The thread is a background thread, so it will not keep the test host alive. A test failure thrown inside the steps must still surface as a normal test failure.